The public method that writes session metrics to the CSV log is misspelled as WriteSVC, and the header comment repeats the typo. Callers and readers expect a CSV writer to be named accordingly. Please correct the name everywhere so the API reads clearly.

The CSVUtil class exposes WriteSVC(string fileDirectory, Dictionary<string, CQIMetrics> sessionDict). It writes a header when the file is new and appends one row per session, but only when at least one session is not idle. The name is a transposition of CSV. The doc comment on mHeaderText also points at WriteSVC when it explains that the 13 header columns must match the Append order. The fix is a plain rename to WriteCSV. I could keep an obsolete WriteSVC forwarder for compatibility, but the method is probably only called inside this solution, so a clean rename is simpler. The behaviour and signature stay the same.

Every caller has to follow. The tests call WriteSVC in the idle/non-idle case and in the over-5-MB rollover case, and both need the new name. Any other call sites in the project still need a look. The existing tests should go on passing unchanged apart from the name, which shows the rename left the behaviour alone.